Records exchanged between the server and its clients (data records, record filters, licence plates and access records, plus lists of data records) are sent as BinaryFormatter payloads. Deserializing them can fail when the sending and receiving sides don't resolve the serialized type names to the same loaded types, for example after one side is rebuilt or versioned separately. The message handlers then cannot read requests or replies. Every place that deserializes these records, on both server and client, should reliably map incoming payloads to the local record types so the two sides keep working together.

Each message handler in the server namespace does the same thing. It skips the first 128 bytes of MessageData, creates a fresh BinaryFormatter, wraps the rest in a MemoryStream and casts the result of Deserialize to the expected type: IDWDataRecord, LicensePlate, IDWDataRecordFilter or AccessRecord. The client side in the ObnoRel namespace does the same with reply messages, including deserializing a List<IDWDataRecord>. None of these formatters set a Binder. So type resolution relies wholly on the assembly-qualified names written into the stream by the sender. If those names don't match what the receiver has loaded, deserialization throws or yields incompatible types.

I plan to give every one of these formatters a shared binder defined alongside the record types in ObnoRel. Its job is probably to map the incoming assembly and type names onto the local record types. I prefer a per-formatter binder over a process-wide assembly-resolve hook. It keeps the mapping explicit at each deserialization point and doesn't affect unrelated loading. Factoring formatter creation into one helper would also work. Still, assigning the binder right after each construction keeps every handler's flow unchanged and the edit easy to review. One client method reuses a formatter created earlier, so there I set the binder just before the list deserialization rather than at construction.

There are a few edge cases. The list reply is a generic type, so its serialized name embeds the element type's assembly-qualified name. The binder probably has to cope with generic argument names as well as plain record types, and I need to check that it does. Framework types in the stream, such as the list itself and primitive fields, must still resolve normally, so the binder should fall back to default behaviour for anything it doesn't remap. The existing null checks after each cast stay as they are. I also need to search the rest of the project for any remaining BinaryFormatter deserialization of these records, so that no path is left without the binder.

Tests should serialize each record type, and a list of IDWDataRecord, under one assembly identity and deserialize it through each handler path. They should assert that the result has the right type and that its field values survive. They should also confirm that a payload of 128 header bytes plus the body still decodes, and that replies of one byte or less still take the non-deserializing branch on the client.